After leaving the home page and coming back, the electricity and gas prices stop refreshing on the hour, so the screen goes stale. Also, if I tap a second point on the price chart within two seconds of the first, the second tooltip disappears early. Prices should keep updating on every visit, and each tap's tooltip should stay up for its full time.

The page's OnDisappearing disposes the MainViewModel, which stops its hourly timer. Nothing restarts it when the page shows again, so after one trip away the prices never refresh. I want to restart the schedule in OnAppearing. That requires ScheduleHourlyRefresh to be public. It also has to replace any pending schedule, so that calling it on the first appearance does not run alongside one that is probably started earlier. Dispose has to cancel it. Because the timer ticks on a thread-pool thread, each tick should be sent to the UI thread that scheduled it.

The chart tap handler selects a point and shows the tooltip. It then awaits Task.Delay(2000) and hides the tooltip and deselects the point without checking for newer taps. A second tap's tooltip is therefore cleared by the first tap's timer. I could cancel the previous delay with a token. It is simpler to store the last highlighted point in a field and skip the cleanup when a different point is highlighted after the wait. A test should cover two quick taps and check that the second tooltip stays visible. Another should leave the page, return, and check that refreshes resume.